Three settings in the presentation editor and the options dialog misbehave. When a presenter photo is kept, its width is never saved: the height is overwritten with the width, so the photo comes out distorted. Picking a new audio quality marks the presentation as edited, but the value recorded is not the chosen quality, so saving loses the user's choice. In the options dialog, a default template whose colour or layout is not in the lists leaves those boxes empty instead of falling back to the first entry. All three should keep what the user chose or saw.

Where the presenter profile is copied from tempPresenterProfile, both assignments target presenterImageHeight. The second one writes the width into the height, and presenterImageWidth keeps whatever value it had before. Pointing that line at presenterImageWidth is the whole fix. A test should check that both dimensions come through unchanged, using an image whose height and width differ so a swap would show.

The audio quality handler and the template defaults both use ComboBox.SelectedText. That property is the highlighted text in the box's edit portion, not the selected item. For a list-style box it is usually an empty string. So audioQualitycomboBox_SelectedIndexChanged compares presentationAudioQuality against an empty string, finds a difference, and stores that empty string. I'll read SelectedItem.ToString() for both the comparison and the stored value, so they use the same text. One edge case: SelectedItem is null whenever the index is -1. The handler only acts when the box is focused and a presentation is loaded, so a null item there is probably rare, but it's worth a look whether anything can clear the selection while the box has focus.

In the options code, SelectedText is never null, so the fallback to index 0 never runs. When DefaultTemplate.color or layout isn't among the items, assigning SelectedItem leaves the index at -1 and the box shows blank. Checking SelectedIndex < 0 is the direct way to test "nothing matched". Testing SelectedItem for null would also work, but the index check is clearer. Tests should pin three things: a template value that isn't in the list ends up at index 0, a value that is in the list stays selected, and a saved audio quality equals the chosen item's text.